The test driver cannot pick a stop from the trip's stop list. That list belongs to the screen's view model, and a choice is made there by setting its SelectedItem rather than by running a command. Today picking an item either fails with "No command takes a …" or runs the wrong command. Driver tests of trip T700 need to arrive at a stop the way a driver does on the device.

When the driver picks an item today, it first tries the row's own click through PerformClick. If no click handler takes it, it unwraps the MvxRecyclerViewHolder's DataContext. Then it searches the commands of the list's owner and of the view model for one whose parameter type accepts the item, and throws InvalidOperationException if none does. A stop list like PointListViewModel's is probably bound to a writable SelectedItem property, with no command taking a stop. So the pick either throws or lands on some unrelated command.

I'll add a check before the command search. If the list's owner is the screen's ViewModel, and that view model has a writable property named SelectedItem whose type accepts the item, I set that property and return. Restricting this to lists owned by the screen's view model keeps lists owned by other view models on the command path. Requiring CanWrite and a matching type means view models without SelectedItem behave as before. The TripJobTests Arrive step, which picks a stop and then runs ValidateCommand, should pin this down.